The player's position is changing from the bottom centre of its shape to the centre of its shape. Jump effects, both for ordinary jumps and wall jumps, still spawn at the player's position. After the change they would appear half a body height too high. They should appear where the player meets the ground, as landing and step effects will.

In the jump code, both the grounded jump branch and the wall-jump branch call EffectSystem.CreatePlayerJumpEffects with player->Transform2D.Position. Until now that was correct, because the position sat at the bottom of the shape. Once PlayerSystem_UpdatePosition stores origins.Center as the position, the same call puts the puff at the player's middle. The air-jump branch creates no effect, so it needs nothing.

I could subtract the half-height inline at each call. That would copy the BoxExtents.Y arithmetic into every effect site, and the animation system has to do the same for land and step effects. Instead I'll use one helper in PlayerSystem, replacing Center. It returns Transform2D.Position minus half the shape height, and I'll call it here. It has to read the same settings as the movement code so the two cannot drift apart. A test should check that a jump effect's position has the same Y as the floor top, not the player's centre.